The copied player rigs leak materials. Each copy creates its own material instances, but only the body, eye, pupil and health ones are cleaned up when the rig goes away. The fallback beam material is never freed, and a copy that fails halfway only drops its root object. Over a session with many rigs this piles up. Also, once the beam turns off, its old bend point lingers and can affect the next beam. Every rig, including failed ones, should release everything it made.

While building a rig, the material loop sorts each material it creates into pupilMats, eyeMats or bodyMats, depending on which properties the shader has. If none match, the material is still stored into the shared array, but no list holds it. It is probably a fresh instance like the others, so Destroy, which walks those lists plus healthMats, never frees it. I'll add otherMats as a catch-all in the final else branch and free it in Destroy alongside the others. That is simpler than destroying through the renderers' sharedMaterials, which could also catch assets the rig does not own.

The beam has a similar gap. Destroy already frees beamMat, but the Sprites/Default fallback is only put on beam.sharedMaterial, so the field stays empty and the material outlives the rig. Storing it in beamMat at creation fixes that with no new cleanup code. In the copy's catch block, only r.root is destroyed today, so any materials made before the exception are lost. Calling r.Destroy() there sends the failure case through the same cleanup as normal teardown. I still need to confirm that Destroy removes root and tolerates a partly built rig, for example a missing beam or root.

In the beam update, when `on` is false the method returns early and beamMid keeps its last value. The bend is probably eased toward a target from beamMid, so the next grab would start from a stale point far away. Resetting it to Vector3.zero on the off path makes the next beam start fresh, though I should check that the smoothing treats zero as "unset". A test should check three things. Destroying a rig with unclassified materials leaves no live instances. A forced copy failure frees its materials. Toggling the beam off and on does not reuse the old midpoint.